The cache's general configuration cannot be saved or reset today. Calling SaveChanges on the general settings fails with a "method or operation is not implemented" exception, and so does asking for the default values. Administrators therefore cannot persist edits to the refresh rate, synchronization rate, synchronization on/off switch, percent threshold or minimum count, and cannot fall back to defaults. Saving should write every one of these settings back to configuration, and requesting defaults should return a fresh configuration holding the standard values, with synchronization enabled.

Right now both SaveChangesCore and GetDefaultValues on the general cache configuration just throw System.Exception with "The method or operation is not implemented." Any caller that edits the settings and calls SaveChanges, or asks for defaults, hits that exception. The class already holds its state in five fields: _dataRefreshRateInMinutes, _dataSynchronizationRateInMinutes, _enableDataSynchronization, _percentSynchronizationThreshhold and _minimumCountToApplySynchronizationThreshhold. CacheConstants already provides matching parameter names.

For saving, I'll write each field back through latestComponentRootSection.GetStringParameter(name).Value, converting the value with ToString. All the parameters are string parameters, so this is probably the inverse of how they are read. A bool written with ToString comes out as "True" or "False", and I still need to check that the reading side parses that form. I'll write all five values rather than only the changed ones. If the section was updated by someone else, the values held in memory win. For defaults, I'll build a new GeneralConfiguration and set its fields directly from the CacheConstants default constants, so no configuration section is involved. I don't see a default constant for the enable flag, so I'll set it to true explicitly.

The test should save an edited refresh rate and a false enable flag, then read the configuration back again and check that both values stuck. It should also confirm that a percent threshold stored beforehand still reads "75" after the save. Then it should call GetDefaultValues and check the refresh-rate default, that the enable flag is true, and that the percent-threshold default comes back.